The report filter file dialog view model has no constructor, so nothing stores the active-filter provider and nothing wires up the Save, Save As and Load commands. The filter-state view model needs to create it from an active-filter provider and get working commands straight away.

The class already declares SaveFilterCommand, SaveFilterAsCommand and LoadFiltersCommand. It also has handlers such as SaveReportFilter, which reads activeFilterProvider.ActiveFilter. But nothing ever assigns the provider or the commands, so the buttons bound to them have no command behind them. The filter-state view model creates this dialog by passing itself as the IActiveReportFilterProvider, and then subscribes to FilterSaved, FilterSavedAs and FiltersLoaded. That means the dialog has to accept the provider at construction time.

I'll add a constructor that takes IActiveReportFilterProvider and stores it in activeFilterProvider. It will create RelayCommands for save and save-as, guarded by CanSaveReportFilter and CanSaveReportFilterAs. Load gets no guard, because loading should always be possible. Other view models in this project build their commands the same way. A test should construct the dialog with a stub provider and check three things. All three commands are non-null. The save commands' CanExecute follows the stub's filter state. Executing save with a null ActiveFilter takes the early guard path without throwing.